The discharged-patient search page shows From and To boxes with Search and Clear buttons, but neither button does anything useful yet. Search should list every inpatient discharged from the start of the From day to the end of the To day, ordered by discharge time. Each row should show the patient, doctor, bed and ward details. Both date forms the page produces must work: today's date as 05/03/2031, and the date picker's 05/March/2031. A blank or unreadable date should give an empty list, not an error. Clear should empty both boxes and the list.

Search and Clear have no click handlers in this class, so posting back through the UpdatePanel returns the page unchanged. The repeater rptpat is never bound. I am adding a handler for each button. The search handler reads txtfrom and txtto, queries discharged inpatients and binds rptpat. The clear handler blanks both boxes and rebinds rptpat to ResultTable, which is probably an empty table declared elsewhere in the class. That needs a check.

The dates arrive as text in two forms. TodayDate() writes dd/MM/yyyy. The jQuery UI picker's dd/MM/yy pattern means a full month name and a four-digit year, which is dd/MMMM/yyyy in .NET terms. I parse with TryParseExact against exactly those two formats under InvariantCulture. That makes the result independent of the server's culture and turns a bad or empty date into "no search" rather than an exception inside the async postback. When either date fails to parse, I still bind ResultTable, so the list comes back empty. The query joins InPatient to Patient, and left-joins Doctor and Bed so a missing doctor or bed does not drop the row. The date bounds are typed DateTime parameters instead of text pasted into the SQL. I use a half-open range, IPD_DISC >= From and < To plus one day. That way a discharge at 11:59 PM on the To day is included without guessing at a last tick of the day.

Tests should post back the way the browser does, as an async UpdatePanel postback, against seeded patients. They should check four things. A 05/03 to 09/03 search returns exactly the two seeded rows in discharge order, including the late-evening one. The month-name form gives identical rows. Clear leaves both inputs empty with no rows. An empty From should return an ordinary updatePanel delta with no error section and no rows.